The end plate column splice connection checks the column section's shape against the generic circular shape category. Other connections in the project recognise circular hollow columns under the circular HSS shape identifier. The splice should do the same: accept I or circular hollow columns, show the circular-specific inputs, and show the Calvalin illustration exactly when a circular hollow column is chosen.

Today the column-section check in this connection, for the ID that returns 0, 1 or 29, accepts `SectionShapes.I` or `SectionShapes.Circular`. Visibility case 44 and `ENEndPlateColumnSpliceCalvalin_Visible` test `SectionShapes.Circular` too. The related connections, the base plate and the HSS mitred connections, are moving to `SectionShapes.HSS_CALVALIN` for circular hollow sections and `HSS_RECT` for rectangular ones. One base plate check used `CircularHSS` and now converges on the same identifier. If this file keeps `Circular`, its circular branch probably falls out of line with those checks. I swap `Circular` for `HSS_CALVALIN` in all three places and leave the I-shape checks in cases 43, 45 and 46 alone.

I am not adding a broader match that accepts both identifiers. Shapes should be classified one way across the project. Whether `Circular` is still used elsewhere, or still exists in the enum, needs a look. A test should confirm three things: an HSS_CALVALIN column passes validation and makes case 44 and the Calvalin picture visible; an I column still passes and shows cases 43, 45 and 46; and a rectangular HSS column returns error 29.